Doc comments in HomeData (on MarkCallbackAsync and SaveConnectionAsync, probably elsewhere too) point readers to "offline_and_attention_contract.md п.7", a reference to an outside document. The comments should explain their behaviour by themselves, without pointing to that document, so readers of the code are not sent to look it up.

The comment on MarkCallbackAsync says that a mark deferred until the network comes back redraws the list entry at once, without a new snapshot. The comment on SaveConnectionAsync says that the directory entry is the one record that does not disappear, that the person waits for a reply, and that a stale rev is the only conflict and is re-read. MarkCallbackAsync ends by citing "offline_and_attention_contract.md п.7", and SaveConnectionAsync cites it mid-sentence, after «подтверждают исполнение». The explanation already stands on its own, so I only drop the citation. I keep the quoted phrase «подтверждают исполнение», since it still conveys meaning, and I change no code.

Dropping the reference from the SaveConnectionAsync summary leaves a short wrapped line beginning with "«Rev устарел»". That only affects layout. Other comments in HomeData and in related files probably cite the same document, and I need to check them with a search. No test is needed for a comment-only change beyond confirming the project still builds.